The Gem2Go pages no longer build against the shared layout settings. The class still sits in the old ZenteRo namespace, and the Gem2Go views reach it through BasePageAppSettings. They also ask for things it does not offer: labels created with their text in one call, login form fields and buttons, wrapped form inputs, padded detail blocks, map-edit popup icons, list date images, and several new label, colour, height and width modes. The settings should live in the Gem2Go namespace and support these pages directly. Until then, the pages cannot share one consistent look.

LayoutSettings is declared in namespace ZenteRo and imports ZenteRo.Layout. Its enums (LayoutColor-style values, LayoutHeight, LayoutImage, LayoutWidth, LabelLayout, IconTextLabelLayout) and its static factories cover what the ZenteRo screens needed. The Gem2Go views are written against a class named LayoutSettings in their own namespace, so the fully qualified BasePageAppSettings.LayoutSettings calls are being shortened to plain LayoutSettings. The new InputWrapper type in Gem2Go also calls LayoutSettings.getLayoutWidth and getLayoutLabel directly. So I move the class into namespace Gem2Go and drop the ZenteRo.Layout import. I still need to check that nothing else in the project depends on that import.

The views call overloads that do not exist yet. The clearest case is getLayoutLabel(mode, text, htmltext): one view passes null and false. I add it as a thin wrapper over the existing getLayoutLabel(mode). It takes text as object and uses ToString, so callers can pass numbers, and a null text leaves the label empty. It switches TextType to Html when asked. The same reasoning gives getFontAwesomeIconLabel(text), which reuses the solid list-icon style. getFontScaling gets a default of false, so callers can omit the flag without changing what existing callers get.

For forms, I add getLayoutFormInput. It builds a TorreviaMaterialTextField: a password field for InputLoginPassword, and an e-mail keyboard with the user-name caption otherwise. getLayoutInputWrapper just constructs an InputWrapper. getLayoutButton returns a TorreviaButton with the given AutomationId, and the mode is currently ignored. That is acceptable while TorreviaButton has only one style, but the difference between ButtonFormAusfuehren and ButtonFormChancel is cosmetic for now. getLayoutItem produces a padded StackLayout using the existing content and detail spacings. It binds its background to ColorWhite, or to ColorBackgroundOdd for the participation-terms block. Binding rather than assigning keeps it in step with theme changes, as the other factories do. AutomationIds are passed through so UI tests can locate these controls.

Several new enum members must get real cases. getLayoutHeight and getLayoutWidth throw "--not implemented--" on unknown values. So ContentImageDatumHeight, ContentImageBonusContentHeight and the two matching width members return the ListImage sizes. ContentImageDatumFontSize is a font size returned through getLayoutWidth. It is 30 scaled by getFontScaling(false) and _fontSkaleFaktor, the same base as the list date label. The two map-edit popup images share the MapIconsStatic shape, with 15 % of the container width for the wide popup and 25 % otherwise. Their icon labels use 60 % of that size. New label modes mostly reuse existing branches: LabelViewText with LabelDetailViewText, LabelViewHeadline with LabelDetailHeaderBlock, and LabelViewLabel with LabelFormInputLabel. Only LabelListItemTopRight and LabelListItemContentDatum get their own styling. ThemeStatusDark and TopHeader are added to the colour enum, and I still need to check that the colour lookup handles them rather than falling into a default.

I also add appContainerWidthProcentual (reduzeFaktor times 100) and appContainerMarginLeftRight, which is half the width freed by the reduction factor. appContainerColor binds to nothing: it simply reads ColorBackgroundEven, so a theme switch only takes effect when the caller reads it again.

Tests should pin down a few things. Each new height and width mode should return a value instead of throwing. Size checks are best expressed relative to appContainerWidth. The popup circle width should equal its height, at 0.15 or 0.25 of appContainerWidth. The icon font size should be 0.6 of that circle. getLayoutLabel with null text should give an empty Text, and with htmltext set should give TextType.Html. The password input should hide its text. The user-name input should use Keyboard.Email. The AutomationId should round-trip on both inputs and buttons.